The silent-mode test helper rebuilds the small host program beside SoftwareUpdater.exe each time it runs a scenario. That wastes time on every call, and several calls can rewrite the same UpgradeHost.exe in the shared test folder, where one may collide with another that is running or compiling it. The host should be compiled only once per test run and reused by every scenario. The host should still start in its own folder, as the library expects.

Right now RunSilentHost takes the folder of SoftwareUpdaterTests.UpdaterPath and builds the host source into UpgradeHost.exe there, referencing SoftwareUpgrade.dll and ValneTia.dll. It then starts the host with the company, URL and quoted install folder, using that folder as the working directory. The host is the same source every time and only its arguments change, so rebuilding it per call is pure overhead. It is also a hazard: if another test is running the exe while it is rebuilt, the output file may be locked.

I'll move the compile step into a static readonly Lazy<string> that returns the host path. Lazy's default thread-safe mode means the host is built at most once, even when tests run in parallel. RunSilentHost then only reads SilentHost.Value and launches it. Since the local folder variable no longer exists inside RunSilentHost, I'll set the working directory from Path.GetDirectoryName(host). That gives the same folder as before, so the library still sees the layout it expects. One catch: a Lazy that throws caches the exception, so a compile failure will fail every silent test the same way. I think that is acceptable, since each of those tests would fail anyway. The existing silent-mode tests should keep passing, with their printed status and install status unchanged.